Several local variables in the Compass database import code have names that are cryptic or misleading: the setup cast in the config check is called `cc`, the setup info object in the CSV tag import is called `modnode`, and the loop variable over rejected tags is called `catchedTag`. Anyone reading or maintaining the import path has to work out what each one holds. These names should say what the values are, so the code is easier to follow and review. Behaviour, log messages and user-facing dialogs must stay exactly the same.

Three variables in this file have poor names. In `CheckConfig`, the client is cast to `ICompassSetup` and stored in `cc`, and that value is then used to pass `CVM` into `CompassBackend.Instance.InitBackendVersion`. In the CSV import, `instance.Info` goes into `modnode`, and `Getkey(csvTag.NodeName)` is called on it for each tag, with an empty string meaning the node name is unknown. Later, the loop over `badTags` names its item `catchedTag`, which is ungrammatical and hides the fact that these are the rejected tags.

I'm going to rename them to `compassSetup`, `setupInfo` and `badTag`. Each new name follows from what the value is: the `ICompassSetup` cast, the `Info` of the setup instance, and one item from `badTags`. I could go further and restructure the code, for example by turning the `as`/null check into a pattern match or merging the two `Log.Warn` branches. I'm not doing that here. I want this to be a pure rename so it is easy to review and cannot change behaviour. The format strings, the `MachineState` checks against "0" and "(na)", and the `MessageBox` text all stay the same.

The main risk is missing a reference or capturing a different identifier. Every use of each variable has to change together: in the null checks, the `InitBackendVersion` call, the `Getkey` call, both `Log.Warn` calls, and the `MachineState` condition. I also need to make sure the new names don't collide with anything already in scope in those methods. For example, I should check that no other `setupInfo` or `badTag` exists in the enclosing import method. This part of the file probably doesn't have one, but I'll confirm with the compiler and a quick search. All of these are locals, so nothing outside the file should be affected.

No new test is needed, because the behaviour doesn't change. The existing import path should still behave the same way. A CSV with an unknown node name should still produce the "Unknown Tag" warning. A tag with MachineState "0" or "(na)" should still produce the "Illegal MachineState Tag" warnings. `CheckConfig` should still return false for a client that isn't an `ICompassSetup`. A clean build plus those checks is enough.